The bulk-copy helper sends each table write to a background task and then just blocks until it finishes. When the write fails, the trace and the caller get a wrapper exception instead of the real database error. The write should run directly so the real error shows.

Right now the helper sets DestinationTableName and then calls Task.Factory.StartNew around bulkcopy.WriteToServer(table), followed by Wait(). That gains nothing. The caller is blocked anyway, and a thread-pool thread is tied up doing work the calling thread could do itself. Worse, Wait() rethrows any failure as an AggregateException. So the catch(Exception e) block traces the wrapper and not the SqlException or InvalidOperationException from WriteToServer. Whatever reaches the caller is probably wrapped the same way. I could unwrap InnerException in the catch, but removing the task entirely is simpler and keeps the stack trace intact.

So I call WriteToServer directly and leave the existing try/catch as it is. I also update the comment to say the write runs on the caller's thread, and I drop the System.Threading.Tasks using, which nothing else needs. Any callers that catch AggregateException from this helper still need a look, since they will now get the inner exception type. A test should pin down two things. First, a failing write, for example to a destination table that doesn't exist, surfaces as an InvalidOperationException rather than an AggregateException. Second, a normal table still gets its rows inserted.